Some NeedleDataKind members are named after the drawing attribute they relate to, not after the data they hold: FormBorderColor, StitchLengthFront/Rear, KnittingElement and Ke7KeKey. This makes readers confuse needle data with drawing attributes. Rename them so each name describes the stored data, and bring code and comments into line.

Several NeedleDataKind names are misleading. NeedleDataKind.FormBorderColor is always read as INeedleDataFormBorderColorKey, and the stitch-length kinds are read as INeedleDataStitchLengthIndexFront/Rear. So they hold keys and indices, yet they share their names with DrawingAttributeKind values. I'm renaming them to FormBorderColorKey, StitchLengthIndexFront, StitchLengthIndexRear and KeKey. Ke7KeKey becomes KeKey, and the KnittingElement mapping now returns KeKey. Renaming the drawing-attribute side instead would reach into the UI and into translations, so I leave DrawingAttributeKind alone.

Every reference has to follow: the attribute-to-needle-data mappers, the dictionary lookup, the search-and-replace view models, and the form-border and transfer code. In this validator the only reference is the comment for case 7, which lists the kinds that are not allowed here. I update it so it still names real members, and the behaviour stays the same. I still need to check any serialisation that depends on enum names or values. A test should confirm that each DrawingAttributeKind maps to the renamed kind and back again.